The settings layout class no longer builds against the current SettingsUtil helpers. Its calls to GenerateLayout and CreateTextBox pass named arguments (padding, width, height, fontFamily, fontSize, lineCount) that do not match the parameter names those helpers declare, so the compiler rejects every call in this file. The layout code should compile again and keep building the same frame, the flex containers, the gap spacers and the three multi-line description boxes, with the same sizes, padding, font, point size, line count and alignment. Nothing on screen should change.

The class builds its UI through two helpers. UIInit, CreateComponents and GapLayout call SettingsUtil.GenerateLayout with a layout type, sometimes a count such as 2, and then the named arguments padding, width and height. The three text boxes, onboardingDescription, wifiInfo and wifisyncAccnt, come from SettingsUtil.CreateTextBox with the preset "C_TextBoxMultiLine_01", then fontFamily, width, height, text, fontSize and lineCount, followed by two positional alignment values, HorizontalAlignment.Begin and VerticalAlignment.Top.

The values are fine. The problem is the names. C# binds named arguments to parameter names, so when the helper's parameters are called something else, each call is a compile error even though the positions and types still fit. The helper's signatures probably use p, unitwdth and unitheight for GenerateLayout, and TextWeight, pointsize and Overflow for CreateTextBox. Some of these names are odd. unitwdth looks misspelled, and Overflow holds a line count. Why they are named that way is unclear, but they are what the helpers declare, so the call sites have to use them exactly. Other files are being adjusted the same way, with Config.TAG becoming Constants.TAG and EventDefinitions becoming EventType, so this is part of a wider realignment with renamed symbols rather than a one-off.

I could instead switch these calls to purely positional arguments. That would not depend on the names, but it would hide what 181, 119, 100 and 10 mean, and it would depend on the argument order, which is easier to get wrong silently. Keeping named arguments with the helper's real names keeps the intent readable, and the compiler still checks each binding. I am not touching the helpers themselves, since other callers probably depend on their current signatures.

The text box calls need care. A named argument such as Overflow: 3 is followed by the positional HorizontalAlignment.Begin and VerticalAlignment.Top. C# allows a non-trailing named argument only when it sits in its own parameter's position. So Overflow has to occupy the same slot lineCount did, and the alignment parameters must come right after it. If the helper's order differs, this will not compile and I will see it at once. I also have to keep the text expressions as they are, including the null-conditional Replace chain on the Wi-Fi message that substitutes %1$s and %2$s with SettingsUtil.GetSTNameText(). The ThemeColor, MinimumUnitSize and resize-policy lines that follow each box stay the same.

GapLayout passes its own height parameter through as unitheight. The local parameter keeps its name, and only the argument label changes. The Padding objects, All = 0 for the frame and gap, and Left 13, Top 6, Right 5 for calmTechMenuContainer, go in unchanged under p. The container's count of 2 stays positional. I should search the rest of the settings code for other callers still using padding:, width:/height: on GenerateLayout, or fontFamily:/fontSize:/lineCount: on CreateTextBox, because they will fail the same way.

The first test is a clean build. Beyond that, a check or quick layout inspection should confirm nothing moved. The frame should be 181 by 119 units with zero padding. calmTechMenuContainer should be 179 by 119 with padding Left 13, Top 6, Right 5. Gap layouts should be 60 wide with the requested height. Each description box should keep a 100 by 10 minimum size, point size Constant.T24, three lines, begin and top alignment, and the "QuavilorOneUI_400" font.